Several test projects each carry their own copy of the Mono workaround that gives CommonData.Utility an empty FontFamily type, so that its static font lists can initialise where PresentationCore is missing. The copies have already drifted, with different names and shapes. I want a single shared implementation used by every test project, so that Utility-dependent tests behave the same under Mono and fixes happen in one place.

This test file defines its own public MonoPresentationCore class. Under Mono, its Ensure method emits a dynamic "PresentationCore" assembly with an empty System.Windows.Media.FontFamily type and hooks AssemblyResolve so that any "PresentationCore," request returns it. On .NET Framework it returns early. The sibling test project has an identical class. The CommonData utility tests inline the same emit logic in a static constructor, and FileTransfer calls something named MonoFontFamily.Register. That makes four spellings of one idea, and any change to the guard or the resolve hook has to be repeated in each.

I am moving the class to one root-level file under tests, included by every test project through tests/Directory.Build.props. It lives in no namespace, so callers need no new using. Here I delete the local class and the now-unused System.Reflection and System.Reflection.Emit usings. The other file still needs System.Reflection for other code, so only its Emit using goes. The lock and the sostituto null check keep Ensure idempotent, so it can safely be called from several static constructors in one AppDomain. I still need to check that no project ends up with two definitions of the type, and that the existing UtilityTests and the factory tests still pass under Mono.